Calling Close on a server socket connection while it is still connecting does nothing today. When the connect finishes later, the socket is used anyway: the send and receive threads start and the success callback runs, even though the caller already asked to close. Close during a pending connect should take effect, so that the late socket is closed and never used, and no success callback fires for a connection the caller abandoned.

Right now `Close` returns at once when `_connecting.CurState` is Pending, and the doc comment says plainly that the later socket is never closed by that call. The connect thread hands the socket back through `DoOnMainThread.Instance.InvokeAsync`, which resolves the inner promise. That runs `InitThreads(SendWork, ReceiveWork)` and then `onSuccess`. Nothing records that a close was requested. Also, `_connecting` is currently the Then/Catch chain cast with `as Promise`, so its state follows the chain, not a point I control, and I'm not sure that cast always gives a usable object. I'll make `_connecting` a plain `Promise` that I settle myself. It resolves after `onSuccess` runs and rejects in `Catch` before `onError`, so "pending" means "not yet usable".

For the close itself I add a volatile `_closed` flag. `Close` sets it in the pending branch. The main-thread callback checks it before `promise.Resolve()`; if it is set, it closes the raw socket and returns. The chain then never goes on, threads never start, and `onSuccess` never runs. I check on the main thread at the moment of handoff, not on the connect thread, so a Close on the main thread can't slip in between the check and the resolve. A leftover effect is that `_connecting` stays pending for good, so any later `Close` hits the same early return. That seems acceptable because nothing was started. A test should call `Close` before the connect completes, pump the main-thread queue, and check that the socket is closed, `onSuccess` is not invoked, and no threads start. A second test should check that a normal connect still resolves and calls `onSuccess`.